The CPU control code is very hard to follow because the members it relies on have single-glyph names that say nothing about what they hold. Examples are the custom-multiplier flag, the CPU family, the min and max voltage and multiplier pairs, the current clock and voltage readings, and the monitor's driver object. Even the doc comments point at these glyphs. Anyone working on performance-state selection or settings loading has to work out each field's meaning before they can read the logic. Everything that uses these members should read with descriptive names, and the behaviour must stay exactly the same.

Today OnCustomMultiplierChanged flips a CpuControl field named ᇄ, greys or enables the controls, and writes "1" or "0" under CPUVoltage/CustomMultiplier. ApplyPerformanceState acts only when OsDetector.CurrentOsVersion is below 3 and CpuControl.ᇌ is nonzero. It then branches on BatteryMonitor.NeedsRefresh to read either the AC or the DC policy. Policy 0 passes (ᆼ, ᆺ) to CpuMonitor.ᆮ.setTargetPerformanceState. Policy 3 samples the load once and picks (ᆻ, ᆹ) when it is under ج, and (ᆼ, ᆺ) otherwise. Any other policy picks (ᆻ, ᆹ). The logic is simple, but the names hide it.

The cause is only naming. Nothing is broken at runtime. The code around these members already tells me what they mean. The settings loader's comments call ᆹ and ᆺ MinMultiplier and MaxMultiplier, and that loader only accepts a maximum greater than the minimum. ᇌ is what the display code tests to decide whether to show voltage at all, which fits a CPU family or kind. ᆯ and ᆰ are the two clocks in the "CPU Clock:" text. ᆽ and ᆾ are the voltage and multiplier in the "CPU Voltage:" line. ᇅ and ᆱ are the bounds passed to GetLevelColor. ᇃ is the per-row enable array, and ᆮ exposes setTargetPerformanceState and convertNumberVoltage. So the names I'll use are CustomMultiplier, Family, MinVoltage/MinMultiplier, MaxVoltage/MaxMultiplier, CurrentClock, MultiplierClock, CurrentVoltage, CurrentMultiplier, BaseFrequency, MaxFrequency, StateEnabled, ReadState and Driver. The first argument of setTargetPerformanceState takes the voltage name and the second takes the multiplier name.

I'll rename the members themselves rather than add readable wrapper properties that forward to the glyph fields. Wrappers would leave two names for every value, and callers would keep mixing them. A straight rename, done everywhere at once, gives one vocabulary, and the compiler points out any use I miss. The doc comments that name the glyphs, and the comments describing which pair each policy picks, have to be updated along with the code so they stay accurate. The form-local fields such as ج and the display caches are a separate cleanup, and I'll leave them as they are for now.

The rename reaches well beyond this file. It touches the tray and status display code, the per-row combo-box helpers that offset voltage indices by the minimum, and the settings loader. Probably other callers exist too, and the build will surface them. I still need to check that nothing finds these members by their string names, through reflection or persisted keys. The settings keys here are literal strings like "CustomMultiplier", so they don't depend on the field names.

For edge cases, I'm only concerned that behaviour stays identical. The load comparison must stay strict: load under ج picks the minimum pair, and load equal to ج picks the maximum. The OS version check stays "below 3", and the Family test stays "nonzero". The AC branch is still chosen when NeedsRefresh is true. I must not swap the voltage and multiplier arguments while renaming, since both are numeric and the compiler would not catch it.

A test should pin down the selection table. For each AC and DC policy value of 0, 3 and some other value, the right pair must reach setTargetPerformanceState. With policy 3, loads just below and exactly at ج should pick the minimum and maximum pairs respectively. Nothing should happen when Family is 0 or the OS version is 3 or higher. Toggling the custom multiplier checkbox should set the flag and store "1" or "0".